The designer files across the Reports and Transaction forms reference the shared Liabrary control enums under several different names. Date fields use DATECON, DATE or typDate. Numeric fields use NUMERIC or _Float. Text fields use STRING or _Char. Database sources use GRDB, MYSQL, CurrDb or typMaster. The library's enumDataType and enumDatabase are settling on one set of member names, so these forms need to use only those names and still compile and behave as before. The combos that load lookup data should read from the currently selected database and not a hard-wired one.

This form is a report filter screen in the Reports namespace. It has from/to date boxes (txtFDate, txtTDate), from/to invoice number boxes (txtFInvNo, txtTInvNo), a prefix box (txtInvChr), and lookup combos for account, book, city and company. Its InitializeComponent sets each control's DataType to enumDataType.DATECON, NUMERIC or STRING. It sets each combo's Database to enumDatabase.GRDB. Other forms in the solution spell the same ideas differently: typDate, DATE, _Float, _Char, CurrDb, MYSQL, typMaster. That looks like several generations of the enum that never got reconciled. The library enums are being consolidated, so the old spellings probably no longer exist and this designer code would stop compiling.

The fix is to point every reference at the consolidated members. Dates map to Date. Invoice number fields map to Numeric, which fits their "N0" display format. The invoice prefix maps to Normal, the plain-text type. All four combos map to Current. Other forms undergoing the same change use this same mapping.

I considered keeping the old names as aliases on the enums. That would let forms compile without edits. It would also keep the inconsistency alive and leave several names per meaning for future designers to pick from. Editing the designer files directly is mechanical and keeps the enum small. These are generated sections, so I only change the enum value on each property. Every other designer property stays exactly as it is, and the designer can still round-trip the file.

A few edge cases need checking. DATECON may have meant something slightly different from a plain date, perhaps a conversion or constrained date. Before collapsing it into Date, I need to confirm in the library that the text box treats them alike, especially with an empty DisplayFormat and CurrentDateTime set on txtTDate. The same goes for STRING versus Normal: the prefix box uppercases input through CharacterCasing, and Normal must not add or drop validation. GRDB to Current is the one behavioural change. Today these combos are bound to a specific database. After the change they read from whatever is current. I need to check that the account, book, city and company tables live there for every company setup this report runs against. If some deployment keeps masters only in a separate database, the lookups would come back empty.

Further forms throughout the solution need the same treatment. I should search for every remaining use of the old member names across designer and code-behind files, since code-behind may compare DataType or Database values at run time. The Liabrary enum definitions and any switch statements inside the controls must match the new names too.

For testing, the key check is that the solution builds with no references to the retired names. Beyond that, this report form should open in the designer without errors. The date boxes should accept and format dates, and the invoice boxes should accept only numbers and show them as N0. The prefix box should uppercase its input, and each combo should populate from the current database. Running the report over a known date and invoice range should give the same rows as before.